Two bugs show up when loading saved or odd state. A character saved with no eye still shows an eye sprite once it blinks, so a stale eye appears on a face that should have none. Opening a house that has no elevator while the elevator-transfer flag is still set does not load the house properly. Both should behave cleanly, without exceptions.

In the face component, setting an id of 0 clears only slot 0 of the sprite array and returns. ResetEye then picks the ill slot or another slot, which still holds the previous face's sprites. So after a blink, a character with no eye probably gets an old eye back. The same pattern affects brow and mouth. Rather than clearing every slot, I want each reset to check for id 0 first and set a null sprite, and each setter to call its reset. That way blinking, illness and eating all end on an empty sprite. The elevator case is handled in scene loading, which I still need to check. A house with no elevator should load whole and clear isElevatorTransfer instead of trying an elevator arrival.

I am extending the existing tests. For the eye, I set archiveData.eyeId to 0, restart, open BtnSceneC and run 600 frames, enough for blinks. Then I assert that the eye SpriteRenderer's sprite is null. For the elevator, I set the flag, go back, and open BtnSceneA. Then I assert that the map id is 3 and the flag is false. Both tests also check that no log line starts with "Exception".